Model classes in the NSX policy bindings hash their list properties, such as ErrorPages and Markers, by list reference. Two objects that Equals treats as equal can then get different hash codes, which breaks dictionaries and sets. Hashing should follow list contents, in order.

In this GetHashCode, the code starts from base.GetHashCode() and folds in ErrorPages and then Markers with a factor of 59. For each it calls GetHashCode on the List object itself, so the result depends on which list instance is held, not on what it holds. Other models carry comments stating this outright, which suggests Equals compares lists by sequence. If so, equal objects with separately built lists usually hash differently. That breaks the Equals/GetHashCode contract, and such objects misbehave as dictionary keys or in a HashSet.

I want to keep the existing shape. Null lists are still skipped, so the running hash stays unchanged for them. For a non-null list, I fold each item into the hash in order with the same factor of 59, and a null item counts as 0. I prefer this to a shared helper because the same pattern has to go into many sibling models that hash Markers, Results, Files or ScriptParams. Each of them needs the same edit, and any stale comments that describe reference hashing need updating.

One edge case is that an empty list leaves the hash unchanged, just like a null list. Equality can still tell those two apart, which is fine for a hash. Tests should build two instances with distinct but equal ErrorPages and Markers lists, check that their hash codes match, and check that null items do not throw.